The "show" report lists panel animations but says nothing about animations playing on ordinary scene objects such as the stage curtain or backdrop. Because of that, tests cannot check that a fight opens the stage. The report should name each non-panel object whose animation is still playing, together with the clip it is running.

The show output already has a "panel" line. It covers objects that have a UIPanel and an Animation with a non-empty played list, and it joins every clip name that panel has played. Objects without a UIPanel never appear, so the curtain and backdrop animations that a fight triggers are invisible. The new stage tests want to assert strings like "animation Curtain: open_curtain". I am adding a separate "animation" line for objects without a UIPanel, so panels are not reported twice.

I filter on isPlaying rather than on a non-empty history, and I print only the last played clip. What matters for the stage is the animation running now, and a growing history would make the output noisy. Indexing played with ^1 is only safe if isPlaying implies at least one entry in played. That probably holds for the test engine's Animation, but I should check it. A test should confirm that the Curtain and Backdrop lines appear after a fight starts.